Queries against the CashWin provider can expose a record's start offset through a "#recordstart" column type, but not the record's length. Users want to select a record size column using the name|type|$field syntax and get it back as a 64-bit integer, just like record start.

The CashWin reader resolves a column's declared type name in two switches. One maps the name to a CLR type for GetFieldType, where "#recordstart" returns typeof(long). The other returns the value in GetValue, where "#recordstart" goes through GetInt64. Any unrecognised name such as "#recordsize" falls through to the default. In the type switch shown, that default throws NotImplementedException. So a query asking for a record size column fails. I am adding "#recordsize" as a fall-through case next to "#recordstart" in both switches. Both are record metadata of the same shape, and sharing the long path keeps the two consistent. I still need to check that GetInt64 gives the record length for this type name and not the start offset.

In the existing test over #72, I extend the select with Size|#recordsize|$0. The test asserts that GetValue(2) is boxed as a long equal to 19L. That checks both the type and the value for that record.